In the croquet mini-game, the NPC setup loop and the hedgehog effect spawner both use throwaway names like "temp" and "iTemp" for variables that actually hold a character ID, a spawned NPC, and a cloned effect object. This makes the code harder to follow, especially where the loop index is remapped to a different ID and where the clone gets tagged and renamed for later cleanup. Clearer, descriptive names are wanted in both places, with no change in behaviour.

In the NPC initialisation, the loop runs i from 15 through 21. It maps i to a character ID: i itself when below 20, otherwise i + 3. It then creates an NPC with CreateNPCCharacter, zeroes its local position, and adds the parent GameObject to m_goNPCList. The ID sits in "iTemp" and the created character in "temp", which hides that the value is an ID and not just a scratch number. I'm renaming them to iCharacterID and npc. The mapping logic, the `false` argument and the parent lookup all stay exactly as they are.

In the effect routine, goEffect is activated, cloned with Instantiate, and the clone is tagged "CroquetEffect" so EraseEffect(true) can find it. When iHedgeHogState is 3 it is also named "change" and placed slightly above and ahead of m_goCurrentHedgehog. Otherwise it takes the hedgehog's position, and goEffect is deactivated again. That clone is also called "temp", so it reads as if it could be the template. I'm renaming it goClone to match the go- prefix used for GameObjects such as goEffect and m_goCurrentHedgehog. I'm leaving the existing mixed tab and space indentation alone, to keep the change narrowly about naming.

All three variables are locals, so nothing outside these blocks depends on their names. The tag "CroquetEffect" and the name "change" are string values that other code looks up, so they must stay byte-for-byte the same. A quick check that the NPC list still fills and that effects still spawn and get erased is enough. There is no logic change to pin down with a new test.